The inactive body intensity, inactive contact intensity and visible track settings show as whole percentages, but the stored fractions are truncated. A value like 0.157 reads back as 15 instead of 16. The displayed percentages should round to the nearest whole number.

Each of the three getters asks vc22_n for a double (theme_GetInactiveBodyIntensity, theme_GetInactiveContactIntensity, theme_GetVisibleTrack) and returns (int)(k*100). That cast truncates toward zero, so any fractional part is dropped. This goes beyond 0.157 becoming 15. Fractions that don't multiply out exactly in floating point can land just under an integer, and then a value that should read as 29 shows as 28. The comment on the body intensity getter even documents the truncation.

I'll wrap the product in Math.Round before the cast in all three getters and update the comment to say 0.157 reads back as 16. I'm leaving the setters alone. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That only matters for stored values with three or more decimals sitting exactly at the midpoint, and I'll accept it. A test should pin 0.157 to 16, 0.154 to 15, and confirm that a value like 0.29 reads back as 29.